When Construction_1 moves to the far side of the street, it should turn to face 180 degrees, and when it moves back it should face 0 degrees. Today the turn comes out wrong and the model looks distorted or tilted. Objects need to face the right way as they move.

Right now, in both the left branch and the `transform.position.x > 1` branch, the code copies `transform.rotation` into a Quaternion and sets its `y` to 180 or 0. It then writes that back. A Quaternion's `y` is a raw component, not an angle in degrees. Putting 180 there gives a non-normalized quaternion, so Unity either rejects it or turns it into some unrelated orientation. Putting 0 does not mean facing 0 degrees either; it just drops one component. The values are clearly meant as yaw in degrees.

My fix is to read and write `transform.eulerAngles` as a Vector3 and set only its `y`, which keeps the x and z tilt that is already there. I could build a fresh `Quaternion.Euler(0, y, 0)`, but that would wipe any existing x or z rotation. The same mistake is in Billboard_1, Apartment_1, Bus_Stop_1, officeBlock_1, Hotel_1 and Kiosk_1, so I am fixing them the same way. A test should check that after each move the object's yaw is 180 or 0 and that its x and z angles are unchanged.